Our match tests only ever boot a brand-new account, so nothing covers a normal match, the kind a player gets once a few matches have been played. In particular, a player who picks a location, taps Ready and never taps Drop should still be dropped at the end of the plane's path and land on the ground inside the map. A vehicle the player drives and then leaves must also stay where it was left. Both need tests that pin them down.

Every fixture comes from BootedGame, which resets the lobby backend and boots with the default account. The played-match count is never set, so each test plays what is probably the easy first-match flow. I want BootedGame to take a played-match count, write it into LobbyBackend.Account["playedMatchCount"], and keep the parameterless constructor passing zero so existing fixtures don't change. A fixture with three played matches then gives a fourth match. Its test opens the world map, picks a location, taps readyButton and never taps Drop. It waits for the game state and for the local avatar to reach Foot, then lets it settle. It should assert that IsEasyMode is false, that x and z fall within 0 to 200, and that y sits just at ground level.

For the vehicle, the manager's loop already treats the locally driven vehicle's current transform as its place. But it does that through UpdateNotControlledVehicleNetworkData with a zero velocity, and that call leaves the stored controls alone. Once the player gets out, the vehicle probably extrapolates from stale inputs and drifts. Setting position, rotation, velocity and controls = 0 directly on the entry is explicit and ensures nothing left over from driving keeps pushing it.

The zone fixture's separate vehicle test calls TryEnterInNearestVehicle and LeaveFromVehicle directly and is redundant. I'll drop it and add the check to the existing MatchPlayTests flow right after leaving with E. That check records the position, runs 30 frames, and requires the vehicle to have moved less than 0.5.